When the player falls into one obstacle, every obstacle in the scene pushes the player downward at the same time. With several obstacles present, the player sinks much faster than it should during the fall animation. Only the obstacle the player actually fell into should move the player down, so the fall looks the same however many obstacles exist.

Right now each Obstacle's Update calls ShrinkPlayer, and ShrinkPlayer moves the player down by shrinkRate * Time.deltaTime whenever playFallAnim is true. playFallAnim is a public static bool, so once FallAnimation sets it on the obstacle that was hit, every Obstacle instance sees it and applies its own offset that frame. The downward speed therefore grows with the number of obstacles. The per-frame comment in Update even describes this shared behavior.

I want to keep playFallAnim static, because other code probably reads it as a global "player is falling" signal; I still need to check where it is used. What I'll add is an instance field, isFalling, that is set and cleared next to playFallAnim inside FallAnimation, and ShrinkPlayer will check isFalling instead. That way only the coroutine's owner moves the player, and any outside readers of the static still work. I'll also update the Update comment to match. One edge case: if two falls overlap, one ending clears the static while the other is still running, but that was already true before. A test should place several obstacles, trigger a fall on one, and check that the player's vertical drop per frame matches a single shrinkRate step.